The object pool in the JalnoVia.DesignPattern namespace is a hollow shell. Asking for the pooled collections returns nothing, requesting an object by type name always yields null, and handing an object back does nothing. Callers cannot reuse GameObjects at all. The pool should actually track in-use and idle objects per type name, activate objects as they are handed out, and deactivate them as they come back.

Right now both accessors, GetAllPooledObjects and GetAllPooledObjectsDangCho, return default. GetObject returns default, and ReturnObject and AddNewKey have empty bodies. The backing maps are _usedObjects and _unusedObjects, both keyed by a type-name string. I want AddNewKey to be the single place that lazily creates those dictionaries and registers a key with an empty list in each. Then GetObject and ReturnObject can index the maps without tripping over missing entries. TryAdd keeps this idempotent. GetAllPooledObjects should expose the in-use map, and the "DangCho" variant (the name is unclear) the idle one. I'm pairing them that way because the name hints at "waiting".

GetObject should first drop destroyed entries, because a Unity object compares equal to null once destroyed. It takes the last idle object, moves it to the used list, activates it and returns it. If nothing is idle it returns null instead of instantiating. Creating objects is probably some other code's job, and that still needs a look. ReturnObject keys by obj.GetType().Name, so the caller's naming has to match what GetObject receives. It removes the object from the used list, adds it to the idle list only if it isn't already there, and deactivates it, so a double return doesn't duplicate entries. Tests should pin down several things: null on an empty pool, the used and unused move with active state toggled, no duplicates on repeated return, and that destroyed objects are never handed out.